The necron unit classes still pass their entity type to the base constructor and import namespaces they no longer use. The base no longer takes a type argument, so these classes need to be brought in line for the project to compile and stay tidy.

Right now NodeNecronDeathMark's constructor calls base(TypeEntity.NECRON_DEATH_MARK), and NodeNecronDestroyer does the same with its own TypeEntity value. The base class probably no longer accepts that argument; the entity is now likely resolved some other way, perhaps through GetEntity, but I still need to confirm that. Until the call matches, these classes will not build. I'll change both constructors to a plain base() call. That is a smaller change than adding an overload back to the base class that would just be ignored.

While I'm in these files I'm also dropping the Mechanicus.Dungeon.Database and Mechanicus.Dungeon.Helpers.Pathfinder usings. Nothing in DeathMark or Destroyer appears to need them any more, but the compiler will tell me if that is wrong. I also still need to check whether any other subclasses pass a TypeEntity to the same base. The main check is a clean build, and a death mark should still report the correct entity once it has been constructed.